The toolbar item classes wrap every fallback call to IDEHelper.GetImageFromResources("Edit.png", ...) in an explicit (System.Drawing.Image) cast. This adds noise across the toolbar code. The wanted outcome is plain assignments to Image, with unchanged behaviour: the Edit.png fallback still appears whenever an item has no image.

Today the check-box toolbar item sets Image to Edit.png in two places when Image is null: once in its constructor and once in the method that syncs state from the command. The other toolbar items do the same fallback, and one always uses Edit.png. Each call casts the helper's result to System.Drawing.Image. That cast only does real work if GetImageFromResources returns something looser than Image. So before I drop it, I need to confirm the helper's return type is Image or a subclass. If it returns object, removing the cast breaks compilation.

I am not pulling the fallback into a shared helper. The aim is a narrow cleanup, and the same expression goes in every toolbar class so they stay consistent. The null checks stay the same, so a command's own image still wins whenever it is set, except in the one item that always uses Edit.png. A test, or at least a build plus a quick check, should show that the project compiles. It should also show that an item whose command has no image still displays Edit.png after construction and after a state sync.